When a user selects keys on the piano, the selected keys still show the normal key image, so the keyboard does not visibly reflect which notes are held. Selected white and black keys should use the pressed-key artwork, so the on-screen keyboard matches the chord or scale being searched.

Today a selected key keeps its ordinary image and only carries the selected state. The chord test shows this: to deselect B♭ it taps "assets/Key_Black_0.png (selected)". The selected flag is probably already tracked correctly, but the image choice ignores it. So the fix belongs where a PianoKey's image is chosen: a selected key should show Key_White_Pressed_0.png or Key_Black_Pressed_0.png, and its normal image once deselected. Swapping the image on the existing key is better than adding a separate highlight overlay, because the text host reports each key by its image plus "(selected)", and the tests can check that directly.

In this test I want to assert that, after adding B♭ to C E G, a white key shows "[PianoKey] assets/Key_White_Pressed_0.png (selected)". Deselecting must then target the black key by its pressed image name. The scale test should count exactly four pressed selected keys across both colours after four presses, so that every selected key shows up as pressed.